The L/N calibration dialogs share one base form, but the voltage/current RMS step builds its own extra label and input for the reference voltage. It moves the shared current input down and resizes the whole dialog in its own code, in pixel values that the base form's one-time scaling may not account for. Its voltage box also has the same tab index as its label, so keyboard order is unclear. I want every step to lay out the same way at any display scale, with Tab going voltage, current, then OK and Cancel. Step dialogs should only need to set texts and choose which inputs show.

Today CalibrationLN has one value label and one text box at the 67/64 row, OK and Cancel anchored bottom-right at y 115, and a client size of 360 by 150. Most steps only change labelTips and labelValue text. PowerOffsetCalibrationLN hides both value controls. VoltageCurrentRMSCalibrationLN does more. It creates labelVoltage and textBoxVoltage at the 67/64 row, moves the inherited labelValue and textBoxValue down to 97/94, and sets ClientSize to 360 by 180. It also gives textBoxVoltage TabIndex 1, which is the same index as labelVoltage and the base labelValue.

That one step is the problem. Its sizes and positions are written in a second InitializeComponent that runs after the base one, against a form whose AutoScaleDimensions and AutoScaleMode belong to the base. So the layout of that dialog probably depends on when scaling happens relative to those assignments. The hand-set height of 180 also differs from what the moved rows need. The duplicate tab indices make focus order depend on the order controls were added, not on intent. Every new field a step adds repeats the same risk.

I could fix the derived class in place by giving it proper tab indices and a matching height. But that keeps layout spread across subclasses, and the next step that needs two inputs would copy it. I'd rather have the base own all geometry. I'll rename the pair to labelValue1/textBoxValue1, keeping their position and tab indices 1 and 2. I'll add labelValue2/textBoxValue2 one row lower at 97/94, hidden by default, with tab indices 3 and 4. OK and Cancel move to y 137 with tab indices 5 and 6, and ClientSize becomes 360 by 172. Controls are added in reverse, second pair before first, matching the existing pattern. The header comment will state the rule: steps set texts and visibility only.

The RMS step then shrinks to setting text. labelValue1 reads reference voltage and labelValue2 reads reference current, and the second pair is made visible. Its constructor hides the first pair when lineN is true, because line N has no voltage input. Calibrate reads voltage from textBoxValue1 only when !lineN and current from textBoxValue2, so the N case still reads current from the second box. On N the dialog shows an empty first row with the current row below it. That is acceptable, because moving controls is exactly what the rule forbids. I'll also reword its tip to say "enter the reference values".

Other steps only need the rename. PowerOffsetCalibrationLN hides labelValue1/textBoxValue1. EnergyCalibrationLN and PhaseCalibrationLN set labelValue1 text, and WriteFromError reads textBoxValue1. None of these show the second pair, so they get the taller form with one empty row above the buttons. Anything else in the project that references labelValue or textBoxValue by name needs a search, because the old names stop compiling.

For testing, I'd open each step at 100% and at a larger display scale and check the following. Nothing overlaps or is clipped. On L the RMS step shows voltage above current, and on N it shows only current. Tab moves from the first visible box to the second, then to OK and Cancel. Entering values on the RMS step for L and N should still read the voltage and current from the right boxes. Energy and phase steps should still read the error from the first box.